Position calculation can go wrong while a phone is still reporting. The UI thread reads a client's signal list while the server thread parses a new message. Because of that, it can see an empty or half-filled list and place the client wrongly. Positions should stay correct while reports keep arriving.

Right now parseMessage sets newData to true and assigns a fresh empty list to signals first, and only then fills that list entry by entry. Any reader on another thread, such as calculatePosition on the UI tick, can land in that window. It then sees no readings or only some of them, even though newData already claims fresh data. A message that throws partway also leaves a partial list behind. The cleaner fix is to build the list in a local variable and publish it at the end with a single reference assignment, setting newData only after it. I prefer that to locking every reader, because readers then always see either the old complete list or the new complete one. Client lists in the UI and the server also need snapshotting under a lock, and Stop should shut down open connections.

The test feeds the same five-network report repeatedly from a background thread. Meanwhile it calls calculatePosition a thousand times against a square map, then asserts X equals 10. Before the fix this should fail intermittently on a partial list. The test thread must be stopped and joined in a finally block so a failure does not leave it spinning.